The loot manager is cluttered with casts that add nothing. Spawned drops are passed through `as BaseDrop` before going into their containers, and the consume routine wraps the awarded drop, its `NavMeshAgent` and the player in explicit `Component` and `Behaviour` casts just to reach members these types already have. This makes the spawn paths and the consume animation harder to read, and it hides which types are really involved. The code should express the same logic with plain member access and direct assignments. Gameplay must stay exactly the same, and the same tidy-up is wanted in the other scripts where it applies.

In the item and gold spawn paths, the pooled `drop` is activated and then wrapped in a new `DroppedLootContainer` or `DroppedGoldContainer`, with `drop as BaseDrop` as the initializer. The drop classes derive from `BaseDrop` (for example `LootDrop : BaseDrop`), and the local is already one of those types. So the assignment is an ordinary implicit upcast, and the `as` only makes a reader wonder whether a null result was ever expected. The gold path then calls `newItem.drop.Initialize(...)` through the container, and that call does not depend on the cast. Later in the file, `ConsumeRoutine` reaches the awarded drop's GameObject through `((Component)awarded.drop)`. It turns the `NavMeshAgent` into a `Behaviour` to set `enabled`, and it casts `ActorManager.Player` to `Component` to read `transform.position`.

None of these casts is needed. The drop types are MonoBehaviours, so `GetComponent` and `transform` are inherited members and can be called directly. `NavMeshAgent` is itself a `Behaviour`, so `enabled` is available without the cast. The player is a component type as well. The casts are all upcasts or identity conversions, which is why they compile to the same thing. Their only effect is visual noise around logic that is already hard to follow: lifting the drop by 50 units, easing it back down with `SoldaTia.Ease`, and restoring the agent.

I could keep the casts and add comments, or cache the agent in a local to cut down the repetition. Caching would change the shape of the routine, though, and this is meant to be a purely mechanical tidy-up. I'll drop each redundant cast where it stands and leave the control flow alone. That includes the repeated `GetComponent<NavMeshAgent>()` calls and the `if` checks that rely on Unity's implicit bool conversion.

The edge case I need to think about is `as` versus a plain assignment. `as` yields null on a failed conversion instead of throwing. Here the conversion is an upcast, so it cannot fail, and a null `drop` stays null either way. The ordering comments matter more. `Initialize` must receive the current `_lootId` before `AddLootDrop` or `AddGoldDrop` advances the counter, and this cleanup must not touch that ordering. The same goes for the consume path, where `awarded.position` is set to the player's position before `controlledByConsume` is cleared.

The same pattern appears in other scripts, and I'll clean those too. There are `as Component` and `(CombatActor)` casts, plus `as GameObject` and `(GameObject)` casts on `SpawnParticle` results. Those only hold if `SpawnParticle` already returns `GameObject`, which I still need to confirm for each overload. The `(object)` reference comparisons in the reforge widget need a closer look. Removing them is equivalent only if the item types don't overload `==`, and I should check that before relying on it.

A test should confirm that behaviour is unchanged. A spawned item drop and a spawned gold drop should each end up in their containers with the same id the drop was initialized with. During a consume, the awarded drop's agent should be disabled, the drop raised 50 units above its stored position and then eased back down, and the agent re-enabled afterwards. Finally, the stored position should equal the player's position once the lock is released.